Opening a source listing while it is still empty leaves it impossible to open again. After the listing is closed and then generated with real rows, opening it does not show them. A listing that was empty once should open normally once it holds content.

Right now the source view adds sourceName to DBMparentForm.ViewSourceArry as soon as IsOpenSource says the name is not open. That happens before the file is read. The title, Text = sourceName, is set later, and only on the path that actually loads content. The comment says FormClosed removes the name again, and that removal probably matches on the title. An empty file never gets its title set, so the name probably stays in ViewSourceArry after the view closes. From then on IsOpenSource treats the listing as already open and refuses to show it. I plan to register the name at the same point the title is assigned. That way registration and the later removal stay paired, which is better than adding a special removal case for the empty path.

In the same area I am replacing the splits on '.' with extension-based handling. A directory name containing a dot would otherwise cut the base path short when the .asm extension is swapped for .lstobj, and the same would happen when deriving the title's extension. The test writes an empty .lstobj file and opens it, expecting no items. It then closes the view, writes a header plus one row, and reopens. The reopened view must hold exactly one item.